The handlers that act on a resource activity take the `id` from the query string and run the action on whatever record it names. Today the action runs whether or not that activity belongs to the user who is logged in. These actions are the `typeId` switch and the status change to "2". They should only run for the current user's own activities. Any other request should get an empty response and change nothing.

The activity list also writes each title straight into the table cell and the `title` attribute. A title containing characters like `<`, `'` or `&` breaks the markup. Titles should show as plain text.

There are two action branches, and each reads `id` and `typeId` from the query string. The first switches on `typeId` to perform an operation. The second calls `UpdateWebResourceActivityStatus("2", Id)` and then branches on whether `typeId` is "12". Neither branch relates the `id` to `Session["WEBUserID"]`. Any record id that reaches these branches is acted on, whoever it belongs to. `GetList` already guards on the session user and builds rows from that user's activities. So the notion of "my activities" already exists. The action branches just don't use it.

I will add a private check that takes the id. It returns false when there is no session user or the id is empty. Otherwise it loads the user's activities through the existing `GetWebResourceActivity(userId)`. It returns true only if some row's `ID` string equals the requested id. It also returns false if the table or its rows are null.

I prefer reusing that call to writing a new query keyed by both id and user. It needs no new data-access code, and it matches exactly the set of rows the list page shows. The cost is loading the user's whole activity list per action, which is probably small. The comparison is a plain string equality, so a differently formatted id (leading zeros, whitespace) will be rejected. That is acceptable, because the list emits `r["ID"].ToString()` into `trId`, and the client probably sends that same value back.

When the check fails, I clear the response and call `Response.End()` before any `ReturnCode` is computed. This ends the request with an empty body, and nothing after it in the branch runs. `Response.End()` works by throwing a thread-abort exception. I still need to look at whether these branches sit inside a try/catch that logs or writes output on any exception. If so, it could add noise to the empty response, even though the abort is re-raised.

For the list, I wrap the title with `HttpUtility.HtmlEncode`. In the editable branch the title appears twice, in the cell and in the single-quoted `title` attribute, so both get encoded. In the read-only branch it appears only in the cell. The encoder probably escapes single quotes too, which the attribute needs. It's worth confirming on the target framework. The client side reads the `title` attribute back. An encoded attribute value is decoded by the browser, so scripts should still see the original text.

Tests should pin down a few behaviours. A logged-in user calling either action with their own activity id gets the same result as before. With another user's id, with no session, or with an empty id, the response is empty and the activity's status stays unchanged. A title such as `a<b>'c&d` renders literally in the cell. The same title round-trips through the `title` attribute for the rows that carry it.